When a case is passed with "Pasar a..." to the user who is logged in, nothing guarantees the rest of the hand-off works. That user should see the case in the receive screen, be able to receive it, and then have it in their charge. The route that carried it should be closed with a reception date, and the list should come back empty afterwards. If any step fails quietly, cases can sit between users with nobody responsible for them. I want this whole path to work and to stay working.

The pass and receive steps are two separate screens, FrmTramitePasar and FrmTramiteRecibir, and what links them is the data the server writes. The pass produces a route with its own event, and the case's IdUltimoEvento points to it. The receive screen has to list that case for the addressee and then update both the case and that route. Any mismatch along the way breaks the hand-off without an error. The likely weak spots are whether the listing picks up a case sent to the logged-in user, and whether the last route is found by its key rather than by some looser lookup. Both still need a check in the server code, and I expect the fix to touch files other than this one.

I want an end-to-end test through the real screens and the in-process server rather than a unit test on one service method, because the bug sits where the two sides meet. I log in as REVISOR and make the same TramiteInmEnviar call that FrmTramitePasar makes. That call uses the configured dependency, the ID_AREA_INMIGRACION area, the current operator and the ID_MOT_ASIGNARTRAM motive. I then open FrmTramiteRecibir and check that grdAceptarExp holds exactly one row, and that it is LM240000102. I mark that row's "recibido" cell and press cmdRecibir_Click, answering Yes to the confirmation.

Afterwards I reread the case and load its route through RutaTramiteLeer using IdUltimoEvento. The test should pin down four things. IdUsrActual must be 2. The route must belong to LM240000102 and carry the "ASIGNAR TRAMITE" motive description. FechaRecepcion must be set. The last notice must read "Ud. No existen Tramites para Recepcionar", which proves the relisting no longer offers the received case.